Three related faults in party and shop handling need fixing. Paging the equipment shop onto a category with nothing for sale can crash it. A state granted automatically by worn gear (for example armour that gives Silence) does not show up as active on the wearer, on a copy of that unit, or on a newly generated unit given gear. Vitality growth from levels and training is lost when a party is saved and loaded. All three should work, and the existing shop, equipment and save-round-trip tests should cover each case.

In the shop, the character-select refresh passes shopEquipmentWindow.EquipmentData to CanEquip, and the buy-mode comparison reads EquipmentData.type. Neither checks for null, and EquipmentData is null when a category is empty. I will make the refresh enable every character when there is no item, so nobody is greyed out. I will make BuySelection jump to the default branch, so an empty category is shown as if we were outside buy mode. The other choice is to skip empty categories while paging, but showing the empty page is more honest and touches less code. The test marks the first Sword noShop, presses Right then Enter, and asserts that the scene is still Active and that gold is unchanged at 50. The flag is reset in a finally block so it does not leak into other tests.

Auto states fail because AddAllAutoStates runs before battleStatus = new BattleStatus(game) in both Character constructors. The states are written into a status object that is then replaced. I will move the call so it runs after the BattleStatus is created. Its own comment already says MaxHP and MaxMP need the status to exist first. I will also call battleStatus.RefreshActiveStates() at the end of AddAllAutoStates, so GetActiveStates reflects the refill right away, including the case where equipping goes through that method. Duplicate probably goes through the savedata constructor, so fixing both paths covers copies.

For the test, I add a StateChange with id 1 and fill 4 to an armour's autoStateChanges, equip it on the monk, and check the monk and monk.Duplicate(). New units may or may not be rolled with that armour, so I generate twenty characters with seeded HTRandom values and assert that at least one has the state. The whole thing runs inside fixture.Invoke and clears the list in a finally block.

vitalityPlus is missing from the character savedata. It needs the field, the copy from the character, the write and read in matching order (after speedPlus), and the assignment in the constructor that rebuilds a character from savedata. Because a read/write order mismatch would corrupt every field after it, the round-trip test should bump cleric.vitalityPlus and then assert that the loaded Vitality equals the original.